Several business classes each carry their own small way of answering a request with a plain list of query rows. This delivery class has a private PsAnswer helper, the purchasing class has CgList, and the client and order classes write the Answer/Query/ModelToJson lambda out in full each time. These copies all do the same job. I want one shared way of answering with a row list that all of these classes use, so the behaviour is defined in a single place. The JSON each endpoint returns must stay exactly as it is today.

Today, in this delivery class, PsAnswer(username, password, sql, p) calls Answer with a lambda that sets md.result to Tools.ModelToJson(_CDAL.Query(sql, p)). About fifteen read-only endpoints use it: the area and goods summaries for confirmation, the detail lists, the car-check client list, the current-day client lists, the print queues, and the filing-date and packing lists. The purchasing class has CgList, which from its calls looks like the same thing. The client and order classes spell the same lambda out inline. Every one of them is the same three calls under a different name.

The cause is that each class grew its own shortcut and nothing was ever shared. That causes drift. If the way a row list is serialised ever needs to change, or the way an empty result is handled, I would have to find every copy, and the inline ones are easy to miss. My plan is to put one protected helper with the same signature, (username, password, sql, optional Hashtable), on the common base that already provides Answer and _CDAL. Then I point every caller at it. I delete PsAnswer here and retire CgList in the purchasing class. The other option the code suggests is keeping each class's helper and just making them all call the shared one. That still leaves several names for one idea, so I would rather have the call sites use the shared name directly. Most of the edits are mechanical renames, and the SQL and parameters stay as they are.

While I am in this file, DeliveryFilters builds its string by hand. For each column it takes the key after the dot, reads q[k], and appends " and col=@k" and sets p[k] only when the value is non-empty. The order code probably already has OrderCond, which appends a condition and binds its parameter when the value is present. I want to reuse it and write the loop as a concatenation over cols. Before I do, I need to confirm three things about OrderCond: it prefixes " and " the same way, it skips empty strings in the same way that DataHelper.ToStringNew leaves them, and it writes the parameter under the given key. If any of these differ, the WHERE clauses built by callers of DeliveryFilters would change. The Select call also needs System.Linq to be imported in this file, and I will check that it is.

Several edge cases need care. Some calls pass no parameters, so the shared helper must keep null as the default for the Hashtable, exactly as PsAnswer did. Some calls pass parameters the SQL may not use, such as the U key in the order list. That must keep working unchanged. The endpoint that binds Done to 1 or 0 passes an integer, so the helper has to accept any object values and not just strings.

There are other things to change. CgList and its callers in the purchasing class, the inline lambdas in the client class (picture list, account lookups, Fq applications), and the order class's ticket and unpaid lists all move over. After that, I will search for any remaining Tools.ModelToJson(_CDAL.Query( pattern that is wrapped in Answer.

For tests, I would call a few converted endpoints before and after the change and compare the JSON byte for byte. I would cover one with no parameters, one with string parameters, and the integer Done case. I would also check DeliveryFilters with a mix of empty and filled q values, confirming that only the filled columns appear in the SQL and in p.